When an NPC in the lobby has finished producing materials, nothing over its head tells the player. To collect, the player has to find the right screen. The name label above a producing NPC should show a button with the ready material's icon and how many are waiting. Tapping the button should collect them. The button should stay hidden when nothing is ready. Separately, the label needs a public way to refresh the name and rank after the player's rank changes.

Today the label over an actor only shows `m_Name` and `m_Rank` and follows the actor's head. It has a private-ish `Refresh` that the static path calls, but nothing lets outside code ask it to redraw after a rank-up. It has no widget tied to production. The label already floats over the NPC and is found through the actor, so it is the natural place for the button. A separate floating widget would need its own head tracking and its own lifetime handling.

I'll add serialized references for a button, a sprite and a count label, and hide the button in `Awake`. I'll wire its click to a handler that passes the stored `ItemProduceInfo` to `LobbyUIPanel.GetProduceItem`, which is probably where the collect request lives. `SetProduceBtn(info, count)` stores the info and shows the button only when info is non-null and count is above zero. When shown, it looks up the `MaterialInfo` by `info.MaterialId`, sets the "iconMaterial" atlas and sprite, and writes the count.

One edge case: a missing material entry would throw on `material.Icon`. That still needs a look, or a null guard. The prefab must get the new fields assigned, and whoever tracks production has to call `SetProduceBtn` again after collecting so the button hides. Tests should pin down that the button is hidden for null info and for a count of zero, that the icon and count match the material, and that a click forwards the stored info.